Each game panel matches on its own name for the same game-instance attach and detach events. Examples are AssignedNotNull/ReleasingNotNull, Add/Remove, Connect/Disconnect, SetValue/UnsetValue and Added/Removed. The keybind panel should react to the single agreed pair of change types, like the other panels, so that subscription and unsubscription behave the same everywhere.

Today the keybind panel's GamePanel_GameInstanceChanged switches on InstanceChangedEventArgs<GameInstance>.ChangeTypes.AssignedNotNull and ReleasingNotNull. On attach it subscribes to KeybindsChanged and registers the "bind" local command. On release it unsubscribes and unregisters. Other panels use different names for the same two moments. With the change types being narrowed to one pair, Adding and Removing, those old member names will no longer compile. So I switch this panel to ChangeTypes.Adding and ChangeTypes.Removing and leave both case bodies unchanged. The existing comment already talks about subscribing and releasing in general terms, so it can probably stay.

The same rename is needed in the pickup, debug, inventory, spell, notes, command and IRC panels. I also need to check any other subscribers to GameInstanceChanged, and whatever raises the event, so that each raise maps to Adding or Removing. A test should replace the instance and confirm two things. First, the old instance no longer updates the panel or routes "bind". Second, "bind" is registered exactly once on the new instance.